When the site's global privacy settings are updated, members who have no settings of their own and whose privacy settings were already read keep the old, cached values. They should follow the site's new settings right away, without waiting for the cache to expire.

Today UpdateGlobalPrivacySettingss writes the new settings to the data provider and replaces the cached global settings. The per-member entries stay untouched. Those entries are keyed by "UserPrivacyItemSettingss:" plus the user ID, and the special entries by the owner/viewer pair. A member's entry was probably filled in from the global settings when it was built. So once a member has been read, his cached entry is stale after a global update. One option is to walk and remove every member's entry, but the cache holds no list of them. Instead I keep a static globalSettingsVersion, bump it with Interlocked.Increment on each global update, and append it to both member key builders. The old entries are then simply never looked up again and can expire on their own.

The pair-order comment on the special key needs its example updated to show the new suffix. In the test, I first read member 21001 and confirm "i6-Item" is absent. I then make it Private globally and check that the same member now reports Private. That pins down the stale-after-read case.